The Data Scoring tab cannot score anything yet. The results grid and the workbook export need three shared pieces that do not exist. First, a list of published intensity cut-point sets, each a named set of bands in counts per minute, such as "Freedson Adult (1998)", "Freedson Adult VM (2011)", "Evenson Children (2008)" and "Troiano Adult (2008)". Second, a way to find which band a given rate falls in. Third, a fixed list of the statistic columns, with their definitions, for users to tick. Also, a date/time filter that a user adds today starts blank. It should start with a name and cover the whole day.

The shared code already holds the date/time filters for the Data Scoring tab. `ScoringFilter` has `Use`, `Name` and `type`, and a matching switch whose default case returns true. It has no constructor. A new row added from the filter grid therefore gets a null `Name` and a `StopTime` of `DateTime.MinValue`. A fresh filter would probably then match nothing, or show a blank name, before the user edits it. I want a new filter to be named "Filter" and to end at the last second of the day, so that an untouched filter keeps every epoch.

The scoring code, the new tab and its tests need a cut-point table. I'd rather keep the table here as data than write a switch inside the scoring loop. A `CutPointSet` holds a name and a flag for whether it scores the vector magnitude or axis 1, because the 2011 Freedson VM set differs from the others in exactly that way. It also holds a list of `CutPoint` bands. The published tables give only each band's lower bound, so the constructor takes pairs of band name and minimum. It derives each band's `Max` as the next band's minimum minus one, and gives the last band `int.MaxValue`. That keeps the four sets to one line each and makes gaps or overlaps impossible.

`IndexOf` takes a double counts-per-minute rate, because epochs shorter than a minute are scaled up before scoring. It steps forward while the rate is at least the next band's `Min`. Band edges are therefore inclusive at the bottom, so a rate of 100 is Light and 99.5 is still Sedentary in the Freedson 1998 set. A rate below the first minimum, including a negative one, falls into band 0 rather than causing an error. `ToString` returns the name, so a combo box can list the sets directly. The comment says a settings index chooses from `CutPointSets`, so the order of the list matters and should stay stable.

The statistic columns come from `AGDStats.Columns`. I will build the dictionary by walking that table, so the column order and the definition text cannot drift from the stats class. Each entry is a `ColumnShowColumnNumber` that is shown by default and numbered by its position, with `Definition` filled in for the export's comments and definitions sheet.

Elsewhere, the `DataScoring` control needs its layout, calculate and export wiring, and the parameters and data classes need to use these sets. Tests should pin the band edges: a band's `Max` equals the next `Min` minus one, the last `Max` is `int.MaxValue`, and `IndexOf` gives the right band exactly at and just below a boundary. They should also check that a default filter spans the whole day, and that the column dictionary follows the order of `AGDStats.Columns`. Because the filters are static, tests should clear `ScoringFilters` before and after each run.